The daily reward calendar in the host scene has no x2 button. A player can open the calendar and take the day's reward, but has no way to watch a rewarded video for the bonus. The calendar should carry that button. It should be enabled whenever an ad can be had, and pressing it should show the video and pay out the bonus coins like any other ad reward. This lets the flow tests cover the doubling path.

Right now the host builds the calendar panel with a button that opens it and a close button that calls the PanelControler's DisappearAndDisable. The take panel with its DailyRewardManager follows. Nothing on the calendar ties into the ads services, so the x2 path can't be exercised. I'll add a "DailyRewardX2Button" under the calendar. It gets a HideableButton and a loading child, and its DailyRewardX2Button component is wired to both. It also needs its own AdsManager, which I'll look up by type name through AdFish's assembly. That AdsManager takes the x2 component as its ad-dependent element, plus the loading object and the button. This reuses the setup the map's ad fish already uses rather than inventing a separate ad path. The AdsManager should enable the button as the ad fish does, but I still need to confirm that.

On click, the button logs through LogClickEvent. It then asks AdsSystem.instance to load the reward-based ad and sends "ShowRewardedAd" to the manager. The flow test should open the calendar, tap the x2 button, and assert that CoinsCount rose by exactly one, since the video pays out the goldfish. After that the existing day-tapping checks still run.